Two problems show up when checking maps. First, a map whose name matches one checked before reuses the same unpack folder, so files from the earlier map stay behind and can be mixed into the new results. Second, when the trigger file has to be found by scanning raw blocks, it is never found, even though the file starts with its "WTG!" marker. Both should give correct results for the current map.

The unpack folder comes from SanDir(res.Label), placed either under outDir's _解包 or under the temp folder. Directory.CreateDirectory does nothing to an existing folder, so a second map with the same label unpacks on top of the first one's files. A later lookup could then pick up a stale war3map file that the new archive doesn't contain. The simplest fix is to delete the folder recursively when it exists, just before creating it. Giving each run its own folder name would break the kept-output layout that users rely on. Deleting also removes whatever the user kept there from a previous run. That is fine, since the folder belongs to the checker.

In the block scan, the STRING check skips a possible UTF-8 BOM, but the trigger check looks for 'W','T','G','!' at h[4..7]. A .wtg file begins with the "WTG!" magic at offset 0 (the new WtgLoader test writes it first), so that test never matches. I'll check h[0..3] instead, keep the h.Length > 8 guard, and keep the largest-size preference. A test should cover a block that starts with WTG! and is chosen as bestW, and a rerun with the same label that leaves no stale files behind.